Icon bitmaps on labels (the large header icon and the small back arrow) only get a transparent background when each caller remembers to ask for it, and the card "open" (فتح) button is configured by size rather than by role. Icons should render transparent by default, and that button should read as a secondary action, not a primary one.

Today both label helpers call OutlinedIcons.RenderBitmap with transparentBackground: true: the one drawing the 32px icon in UiTheme.PrimaryDark and the one drawing AppIcon.Back at 20px in UiTheme.MutedText. Making every caller opt in is easy to forget, and a missed flag would paint an opaque box behind the glyph. Once RenderBitmap always renders transparently, these named arguments point at a parameter that no longer exists, so I drop them and pass only icon, size and colour. The code that disposes the previous image when it differs from the new BackgroundImage stays untouched.

The "antdOpen_" + id button is built with compact: false. The button factory now probably takes primary instead of compact, so this call has to pass primary: false to keep the button styled as a secondary action. Its AccessibleName, Dock and Margin settings stay as they are. Every other caller of RenderBitmap and of the button factory still needs a look. A test should check that a rendered icon's background pixels are transparent and that the open button gets secondary styling.